When a player raids another player's city from the kingdom conquest list, the attack goes straight into battle, and the defender never learns anything from the attacker. Raiders should be able to leave the defender a short last message, or skip it, before the battle starts, and the defender's tower record should hold that message.

Today the attack-confirm path in kd_panel sets up BattleModel (backScene "KingdomScene", attackerId) and clears BattleResultModel.isShow, and the battle follows. A KINGDOM_LAST_MSG case already exists in the same switch, so the server side probably has a message call to hook into. I plan to open the kd_lastMsg prefab under Prefabs/NGUI/KingdomScene right after the battle setup, give it the title "Để lại lời nhắn cho chủ thành", and route confirm to lastMsgCallback and cancel to lastMsgCancelCallback, so that the battle loads either way. The callbacks, the kd_lastmsg component and what the server stores still need a check.

The existing raid test in KingdomJobsTests goes straight from onAttackClick to watching KingdomScene. I'll add a step that types "Thành này của ta" into kd_lastMsg(Clone)/input and clicks its onConfirmClick. The silver and daily raid checks should still pass, and a new assertion should pin def.tower.attacker[0].message to that exact text.